The X/Y profile chart ignores the dose it is asked to draw. It always plots the values of the stored exposure, so any other dose shows the wrong curves. The chart should plot the dose the drawing code is working with, keeping the same point order and labels.

Right now the point-building block declares a local `id1` of type `ObteLix.ServiceLayer.IDose` that aliases `m_Exposure`, then reads every point from it. On X that is indices 1, 2, 7, 8 and 9. On Y it is 5, 6, 7, 4 and 3, with index 7 shared so the curves cross at label "0". The method probably already has an `id` dose in scope, likely a parameter or an earlier local. Because of the alias, whatever the caller supplies is bypassed. The chart only looks right when that dose happens to be `m_Exposure`.

My fix is to drop the alias and index `id` directly, leaving the index mapping and labels as they are. I don't want to assign the incoming dose to `m_Exposure` before drawing, because that changes shared state as a side effect of rendering. I still need to confirm that `id` is always assigned and non-null when this block runs, and check what callers pass in. A test should supply a dose distinct from `m_Exposure` and assert that pX and pY hold that dose's values at the listed indices, with slot 2 of both series equal to index 7.